The quest panel in the lobby cannot actually be used by hand. Its top tabs and the two middle tabs on the first top tab have no working buttons, so the only way to switch pages is to send the selection messages directly. The 7-day check-in's buttons and labels are also not grouped with the event button in the bottom bar, so they neither hide with it before LV_EVENT_7 nor offer a claim button that does anything. Tabs and check-in should behave the way a player meets them, so that tests can drive the panel as a player would.

Right now `Quests()` gives `Check_7` its `NtpServer` and adds the coupon and offerwall components. It then reparents the quest page `UI_INVEN[5]` under `UI_ALL[1]`, puts the `UI_INVEN_QUEST` pages under that page, and puts the `UI_INVEN_QUEST_1_MIDDLE` pages under the first one. Nothing here places or wires `SPRITE_INVEN_QUEST` or `SPRITE_INVEN_QUEST_1_MIDDLE`, the sprites that `SetUI` dims to mark the selected tab. They hang wherever they were loaded and have no click behaviour. So `select_quest_top` and `select_quest_middle_1_level` are reachable only through a direct send. The check-in has the same problem: `BTN_GET`, `BTN_LOCK`, `BTN_NOTCONNECT`, `Label_LastTime`, `RedIcon_Event` and the `UI_REWARD_END` objects belong to no visible parent, and `BTN_GET` sends nothing.

The fix is mostly about hierarchy, because activation follows parents. The code opens no check-in panel. Its parts should instead live under `Lobby_UI_Script.BTN_BOT_EVENT_7`, which the bottom bar keeps hidden below LV_EVENT_7, so they hide and show with it without extra code. I reparent every check-in part there. I make `BTN_GET` a `UIButtonMessageInt` aimed at the `Check_7` object with `GetReward`, using the same `Blank.Button` helper the rest of the lobby uses.

For the quest tabs, I parent each top-tab sprite to the quest page and make it send `select_quest_top` with its index to `GameScript_Lobby_MMS`. I do this only for tabs 0, 2 and 3, the ones that carry content: level and discovery, normal, and repeatable. Wiring tab 1 would lead to an empty page. The two middle sprites go under `UI_INVEN_QUEST[0]` and send `select_quest_middle_1_level` with 0 or 1. Keeping each sprite next to the page it selects means it disappears when its parent page is closed. I also drop the explicit move of `UI_INVEN[5]` under `UI_ALL[1]`. Before I do, I need to confirm the quest page still ends up inside the opened layout some other way, otherwise the whole panel would stay hidden.

One edge case is the order of reparenting. The middle sprites must go under `UI_INVEN_QUEST[0]`, and the top-tab pages must already sit in the quest page, so the sprite loops run after the existing page loops. Another is the `UI_REWARD_END` entries: there may be several, and each has to be moved, not only the first. The file's summary comment should be rewritten so it states where tabs and check-in now live, and that the coupon and offerwall listeners are called only by their services.

The quest tests should open the panel through `Select_Bot 5` and `select_quest_top`. They first close `Popup_Tutorial_0`, which a level-0 player sees again on every load. Counters such as `Infor_ViewVideo` and `Max_Mode_Clear` should be set through saved data and the panel reopened, so the rows are rebuilt from real state. A test should pin that the repeatable quest pays only once its count is reached, that the video reward doubles, and that normal quests advance their level. All of it should run with `Host.Errors` empty.